Mapping a sector from a scene node's local space to world space doesn't work today. The shape transform handles points, segments, circles, rectangles and rotated rectangles, but not sectors. Sectors attached to rotated, scaled or moved nodes need the same world-space mapping for hit tests and drawing.

TransformShapeToWorld switches on the shape type. A point goes through the point helper, and a segment maps both of its endpoints. A circle maps its center and multiplies its radius by the absolute X scale. Rotated rectangles turn their corner as a point and their sides as offsets. There is no Sector case, so a sector probably falls through to whatever the default does. Its doc comment also lists the handled kinds and leaves sectors out.

I'll add a Sector case that works like the Circle case. The center goes through point, and the radius uses the same MathF.Abs(scale), so a sector and its parent circle stay consistent. A negative X scale still gives a positive radius, as it does for circles. The arc's NearEdge goes through the rotation helper because the node's rotation turns the angle. The arc width is a span, not an angle, so rotation leaves it as is. One open point: mirroring with a negative scale would normally flip the sweep direction, and this case doesn't handle that. I'll update the summary to mention sectors.

Tests should check that a node rotated by some angle moves NearEdge by that angle and leaves Width unchanged. The center should match what point gives for the same input, and the radius should be scaled by |scaleX|. The generic TransformShapeToWorld<T> overload should also return a Sector.